In the PT-RETURNED (return) editor, deleting a detail line does not behave as a user expects. After I pick parts for warehouse PT02 and get two lines, selecting the second and pressing delete should leave one line in the grid, with focus on the remaining first line. Today the grid does not end up that way, so users cannot reliably correct a return before saving.

The return editor opens from the PT-RETURNED menu with bbiNew. Parts are added through cmdAddPart, which opens a SearchDialog listing the stock of the chosen delivery warehouse. The delete button, cmdDeletePart, should drop the focused line from the details grid. The test checks that the grid comes out one line shorter with focus on the survivor. The cause is probably in the cmdDeletePart handler or in how the grid is bound. It might remove the wrong row, fail to refresh the grid, or work on a list the grid is not bound to. I still need to check the handler and the binding. I will fix it at the data source, so that removing the item from the bound collection refreshes the view. I will not try to delete the row directly on the GridView.

The test signs in as "dealer", sets lkpDeliveryWarehouse to PT02, and selects every stock row in the dialog. It expects exactly two lines. It focuses row handle 1, deletes, and then checks two things: RowCount is 1, and the focused row is the same object that was row 0. That second check catches the case where the wrong line is deleted. An edge worth keeping in mind is deleting the last remaining line, where focus must handle an empty grid.